The Unit enum gives most units two or three names for the same value. Millimeters, for example, is also MM and unMillimetres. Different parts of the app use different spellings, so it is hard to tell which name is meant, and the duplicates invite mistakes. The drawing-board modes and states used by the wizard also go by older names that do not match what they now do. I want every unit, mode and state referred to by one consistent name throughout the wizard and the measurement result box, with no change in behaviour.

In the map calibration part of the wizard, a table indexed by zoom level gives the unit for each zoom: zeros first, then ten entries of `(int)Unit.Km`, then seven of `(int)Unit.M`. The entry for `mapsZoomLevel` is stored as the calibration length on `DrawingBoard`. The distance per pixel comes from `Calculator.GetMapCalibration` and is handed to `SetDrawingMode` along with `DrawingBoardMode.Measure`. `GetImageUnit` turns an int into a `Unit` by comparing string forms against each member in turn, using short names such as `MM`, `CM`, `Ft`, `Mile` and `Pixel`. Any value it does not match falls back to `Unit.Ft`.

Those short names are only aliases. In the enum, `MM = Millimeters`, `Km = Kilometers`, `Pixel = Pixels`, and so on. A second set, `unMillimetres`, `unFeet` and the rest, exists only for the measurement result box. Both sets point at the same values, so nothing breaks today. But the enum now has three vocabularies, and anything that formats a unit by name may pick an unexpected spelling when several names share a value. That last point could make `Enum.ToString` output look inconsistent. I am keeping only the full names plus the two values with no full-name twin, `Mil` (defined as `Pixels + 1`) and `Nmi`. Because every alias equals its full-name member, every caller can switch over without any numeric value moving.

I am deliberately not keeping the aliases as `[Obsolete]` members for a transition period. The whole solution is available to update in one go, and leaving them in keeps the ambiguity I am trying to remove. I also considered simplifying `GetImageUnit`, since comparing `ToString()` of ints is roundabout and a direct cast would do. I am leaving it alone for now. Its fallback to `Feet` for unmatched values is behaviour that callers may rely on, and this change should stay a pure rename.

The drawing-board mode names get the same treatment. In this file, the map path sets `DrawingBoardMode.MapAutoCalibrate` instead of `Measure`, because that name says what actually happens here: the board is calibrated from the map's distance per pixel. The wizard form needs matching updates:
- `ZoomIn` becomes `Zoom`.
- `Ruler` becomes `Calibrate`.
- `LineMeasurement` becomes `Line`.
- `AreaMeasurement` becomes `ClosedPolyLine`.
- `PerspectiveImageCorrection` becomes `Perspective`.
- The states `ImageLoaded` and `NoLoadedObject` become `Imported` and `Empty`.

I still need to check whether the map mode sends `distPerPixel` down the same path it did under the old name, so the map calibration behaves exactly as before.

The other callers have to change in the same step or the build fails. The measurement result box's length and circumference unit helpers move to the full names, keeping the same symbols and the "cm" fallback. `MeasureModule` and any other user of the short aliases need a search. Button tags like "LineMeasurement" and "ZoomIn" are plain strings, not enum members, so they stay as they are. Settings or saved files that store units as ints are unaffected because no values change. Anything that stores units by name would break, and that still needs a look.

Tests should pin down four things:
- `GetImageUnit` returns the matching member for every defined unit, including `Mil`, `Nmi` and `Pixels`, and returns `Feet` for an unknown int.
- Each non-zero zoom-table entry equals `(int)Unit.Kilometers` or `(int)Unit.Meters` at the same indices as before.
- The result box still produces "cm", "ft", "µm", "px" and the rest for each unit.
- Opening the map calibration step puts the board in the map calibration mode with the calculator's distance per pixel.